The decrease and increase commands of the date picker crash when keyboard focus is not on one of the day, month or year text boxes, for example when a preset or calendar button has focus. They should do nothing in that case rather than throw.

Both DecreaseLastFocusedNumber and IncreaseLastFocusedNumber begin by casting Keyboard.FocusedElement straight to TextBox. The comment above the decrease cast even says the cast assumes focus is on a TextBox. When the command fires while a preset or calendar button holds focus, the cast throws InvalidCastException. The same happens if FocusedElement is some other non-TextBox element. The intent is already that the command acts only on the three fields. So the fix is to turn the cast into a type-pattern check and return early when focus is not a TextBox.

I could also guard with CanExecute. But a check inside each method is local and covers every caller. When focus is on an unrelated TextBox, the existing comparisons against _dayTextBox and the other fields simply fall through, so nothing changes there. Tests should invoke both commands with focus on a button and with no focused element, and assert that no exception is thrown and the date stays the same. They should also confirm that stepping still works with each field focused.